When a history file is read back, section rows get the wrong section type. Each one is marked as a bookmark-name section, which is the wrong kind. Loaded section entries should instead carry the neutral "unknown" section type, so that later code does not treat them as bookmark names.

In BLL_History, rows of kind "1" are section rows. Each must have exactly two fields, a name and a line number, and any other row is skipped. For a valid row the loader bumps the section history sequence and writes SectionType, SectionName, SectionLineNumber and SectionIncrement ("0") into loArray. The type it writes is M_Enums.SectionType.BookmarkName. A history row does not record what kind of section it was, so the loader is claiming more than it knows. I will write CStr(M_Enums.PPCLSectionType.Unknown) instead and change the comment to say Unknown.

I will not try to infer the type from the name, because the row gives no basis for it. Code that reads SectionType may branch on BookmarkName, so those consumers still need a look, since they must accept the Unknown value. A test should load a valid two-field section row and check that the stored type is the string form of PPCLSectionType.Unknown, with the name, line number and "0" increment unchanged. It should also check that rows with the wrong field count are still skipped.